Several test files open their own SQLite connections and build queries by pasting test values into SQL strings. This ties the test project directly to the SQLite provider and breaks whenever a value contains a quote; one setup step already has to hand-double apostrophes. I want every database check and setup step in the tests to go through the shared TestPaths query helper, with values passed as parameters rather than spliced into the SQL. A few assertions that poke at product internals instead of observable results should go too. The suite must keep checking the same stored data.

Right now the tests reach the database two ways. Most checks call TestPaths.Query with a fully formed SQL string, concatenating things like group, id, text or tag straight into the WHERE clause. A few places go further and construct a SQLiteConnection and SQLiteCommand by hand. In this file that happens in the history-upgrade test, which drops and recreates IMHistoryRecord and inserts a row whose text has to be written as 'it''s old' to survive the string literal. The same hand-rolled connection appears in the SMS department test elsewhere. That means the test project needs System.Data.SQLite just for these spots, and any value with a quote in it silently changes the SQL.

The fix I want is one path to the database: TestPaths.Query takes the path, the SQL with positional ? placeholders, and then the values to bind. Every call that currently splices a value switches to that form. Queries with nothing to bind, such as the sqlite_master lookup or the SelfInfo check with a constant, stay as they are. The alternative the code already hints at is to keep concatenating and escape quotes, as the insert does. But that spreads quoting rules through every test and still couples them to SQL syntax. Binding values is less work per call and removes the need for the using System.Data.SQLite line in these files.

The trickiest call is the history-upgrade setup. It runs a drop, a create and a parameterized insert as one batch through Query. So the helper has to accept several statements in one command, bind the unnamed parameters to the statement that holds them, and cope with a batch that returns no rows. It returns a DataTable, and here the result is simply ignored. I need to confirm the helper does that and does not trip over an empty result set. The inserted text now goes in as a plain "it's old" and "<DIV>it's old</DIV>". The later assertion still expects "it's old", so the apostrophe handling is now exercised for real rather than pre-escaped.

Other edge cases are about types. In the offline-message test the bound value is rows.Rows[0]["groupID"], an object straight from a DataRow, so the helper must accept arbitrary objects, not just strings. LIKE patterns keep their wildcard by binding "%" + tag as the value. Count queries still come back as long, so assertions like 1L and 0L keep working unchanged.

While touching these tests I am also dropping a few assertions that call into product classes directly rather than checking stored or pushed results. These are the LocalDBHelper.IsUpdate pair at the end of the self-info test, and the OnMenuActionNotify sum on AddFriendList and DeptMessage. The read-only RenameFile half of the FileUtil test also goes; it only asserted conditionally anyway. That test becomes DeleteFile_DropsOnlyBackups and writes a normal file. The observable checks around all of these stay.

What the tests should pin down is unchanged data expectations: the same rows, counts and column values as before. They should also show that quoted text round-trips through binding. I will still need to look at TestPaths.Query itself and at the test project references, to make sure nothing else still needs the SQLite provider directly.